For the T_HS-Skip sweep in the MIPI timing test, the initial zero-padding count ignores the length of the disturbance pattern. This is unlike the other timing cases, so the swept timing is longer than intended. The count should account for the pattern length. Also, when the count is still non-positive after a step, the sweep should stop rather than clamp to zero and repeat the same pattern.

Today the T_HS-Skip case sets m_ZeroCounter to the floor of m_StartValue times HsFrequency and subtracts nothing. The T_HS-Settle case and the case before it subtract m_DisturbancePattern.Value.Length, so I'm subtracting it here too. I'm still not subtracting a prepare time, because for HS-Skip the padding goes after the pattern. I'm rewording the comment to say that, since "the whole start value counts" is no longer true. One consequence is that a short start value can now make m_ZeroCounter negative.

The step check further down already uses the unclamped count and then clamps a negative value to 0. If the count is negative and adding m_StepSize.Value still leaves it at or below 0, clamping would produce the same all-zero padding again. So in that case I return false instead. A count that is negative but would go positive after one step still gets clamped and returns true. A test should pin down the HS-Skip initial count against a known pattern length and frequency. It should also cover the negative count at the boundary where the count plus the step size equals 0.